The prepaid purchase screen crashes in two situations. For the GJC, GJD and GRC product kinds, opening the screen with no agent logged in throws, because the code always assumes an agent record exists to fill in the number hint and default target number. Also, if the contact permission request is interrupted and comes back with no result, the permission callback throws instead of reacting. The screen should open normally for these products without an agent, just without the prefilled number. An interrupted contact permission request should be handled like a refusal, with the usual cancellation popup.

Right now the GJC, GJD and GRC branches each set the title, the icon and the "No " hint text the same way. Then each one reads ListAgent.Items[0].NoHandphone twice: once for txtNoProduk.Hint and once for NoTelepon. Nothing checks the count first, and the comment there even says an agent has to be logged in or this throws. So with an empty ListAgent these three product kinds crash during setup. The agent number is only a convenience: it fills the hint and the default target. Without an agent the screen should still work, and the user types the number in.

I'll guard both assignments in all three branches with ListAgent.Items.Count > 0 and set them together. That way the hint and NoTelepon never disagree. I'm not adding an else that sets some placeholder, because the other branches in this method probably leave NoTelepon alone too. Before I rely on that, I still need to check how NoTelepon starts out and whether later code assumes it is non-empty for these kinds. If it does, the empty case needs validation there. Setting type stays as it is and outside the guard. I'll also rewrite the comment so it describes the conditional behaviour instead of the crash.

In OnRequestPermissionsResult, the RequestContactId case indexes grantResults[0] directly. The comment already notes the array can be empty when the request is interrupted. I'll check grantResults.Length == 0 first and short-circuit it into the denial path. That shows "Permintaan akses kontak dibatalkan" through Utils.PopUpReplay and returns. Treating an empty result as a denial is the conservative choice. I won't retry the request, because that could loop if the interruption keeps happening.

For tests I want three things pinned down. First, opening each of GJC, GJD and GRC with an empty ListAgent doesn't throw, and leaves the hint and NoTelepon at their prior values. Second, with an agent present, both fields get that agent's NoHandphone. Third, the contact permission callback with an empty grantResults shows the cancellation popup and returns, and with a granted result it goes on as before.